The control-type values used in the edit DTO attributes are named inconsistently. Some are all lowercase (hidden, select, checkbox, autocomplete, textarea), while others use a half-capitalised form (Combobox, Checkbox). So the same kind of control is spelled differently from one DTO to the next, and authors have to guess which spelling applies. The control types should follow one consistent .NET naming style everywhere they are used. This matters because one convention makes the DTO attributes easier to write and read. It also stops near-duplicate spellings from creeping back in. Every edit form must render exactly as it does now.

In this edit DTO, each property's form control is chosen through DTOEditAttribute's CType, set to a member of DTOEditAttribute.ControlType. This file uses three values: hidden for LINE_ID and PACK_ID, select for the replenishment fields (FROM_LOC_USAGE, TO_LOC_USAGE, TO_LOC_TYPE, LOC_GROUP, REPLENISHMEN_LEVEL, TOP_BOTTON_BOUND_UOM_ID), and checkbox for IS_ACTIVE. Other edit DTOs use autocomplete and textarea. They also use Combobox and Checkbox, a capitalised spelling that sits beside the lowercase checkbox. The enum mixes conventions, and at least one concept has two spellings in use.

The cause is in the enum itself, not in this DTO. The members were probably added at different times with no agreed naming rule. I want every member in PascalCase, with compound words capitalised at the word boundary: Hidden, Select, CheckBox, AutoComplete, TextArea, ComboBox. That matches the usual .NET enum style. It also folds the lowercase checkbox and the mixed Checkbox into one CheckBox.

I could add the new names as aliases and keep the old ones, perhaps marked obsolete. That would let the change land gradually, but it keeps the duplicate spellings alive, which is the very thing I want gone. Since the enum and every usage live in this codebase, I will rename outright. The compiler then flags any reference I miss, and a single sweep across all the edit DTOs is mechanical and easy to review. Here that means only the CType arguments change. The group captions such as "补货设置", the DropDownListIsNeedEmpty flag, and the Required and ConvertValueAttribute attributes stay exactly as they are.

The risky edge case is whatever consumes ControlType beyond a plain switch. If the form renderer, a JavaScript side or a view template turns the enum into text with ToString(), the output changes from "hidden" or "select" to "Hidden" or "Select". That could break a case-sensitive template lookup, CSS class or client-side check. I still need to look at how the renderer maps ControlType to markup. If it relies on the name, I will give it an explicit mapping rather than depend on the identifier's casing. I also need to check for any parsing of ControlType from strings, for example Enum.Parse on configuration data, and either make it case-insensitive or update the stored values. If the enum has explicit numeric values, those must not shift; if it relies on implicit ordering, the renaming must not reorder members.

Beyond this file, the enum definition in DTOEditAttribute has to change, along with every edit DTO that sets CType. That includes files using both the DTOEditAttribute and the short DTOEdit attribute spellings. Any renderer switch that names the old members must change too. Values I am not touching in this pass, if any, should be checked against the same convention so the cleanup is complete.

For tests, the main thing to lock down is that rendering is unchanged. For a sample DTO like this one, the generated form should still produce hidden inputs for LINE_ID and PACK_ID, selects for the replenishment fields, and a checkbox for IS_ACTIVE. A further test could go through every ControlType member and assert that the renderer handles it, so that a member renamed without updating the renderer fails loudly instead of silently falling back to a default control.